With right alignment, the pattern converter loses value characters whenever the pattern holds literals. Pattern "__-__" with value "123" should give "1-23", as the code comment says, but the leading digit is dropped. Right-aligned output should place every value character into an underscore and keep the literals between them.

Today the loop stops once i equals lStrVal.Length, and for right alignment it reads the value at lStrVal.Length - 1 - i. Both treat a literal as if it used up a value character. With "__-__" and "123", the '-' takes the slot meant for '1'. Then the loop stops after three pattern characters, so the '1' never appears. Left alignment indexes the value by pattern position on purpose, as its comment says ("12-45"), and I leave that path alone.

For right alignment I keep a separate count, lValUsed, that goes up only when the pattern character is '_'. I read the value from its end using that count. The stop check becomes "count equals value length" for right alignment only. The simpler route of just changing the value index would still leave the loop stopping too early. Edge cases: once the value runs out, the loop stops before any leading literal, so "12" gives "12", not "-12". A value longer than the underscores is cut at the pattern's start. Tests should cover "123" to "1-23", "1234" to "12-34", "12" to "12", and left-aligned "12345" to "12-45" staying the same.